The Modbus device block model still points at names that no longer exist. It calls the old value-setup factory to build setups from a device config, and it checks target changes against a target descriptor on ModbusDeviceBlock instead of the shared scripting property manager. Other code around it has been renamed and moved to shared property definitions. The block has to compile again and keep working the same way: setups are built from the current device's config when the block is first set up and again whenever the target changes.

Today the model calls ModbusDeviceBlockValueSetupList.Create(GetCurrentModbusDeviceConfig()) in two places. One is the initialization branch for new or previously loaded blocks. The other is the OnPropertyChanged branch that runs when the target changes. That branch is chosen by comparing property.Descriptor with ModbusDeviceBlock.TargetId. The factory is now named FromDeviceConfig. The target descriptor probably lives on ScriptingBlockPropertyManager in SympholightCore.Workflow.Properties, because a sibling file in this namespace is gaining that same using. So I switch both call sites to the new factory name, point the descriptor comparison at ScriptingBlockPropertyManager.TargetId, and add the using.

I am not changing how the block behaves. A non-Guid target is still ignored, so the old device, setups and ports stay as they are. A Guid target still updates the current device, discards the old setups, rebuilds them from the new config and reapplies the default value group. While _initialized is true, ports are still rebuilt twice. That redundancy is documented in the existing comment and is outside this rename.

The main risk is the descriptor comparison. It is a reference equality check, so ScriptingBlockPropertyManager.TargetId has to be the exact descriptor instance that the block registers for its target property. If it is a different instance, target changes will silently stop rebuilding the setups. I still need to check that ModbusDeviceBlock now registers the shared descriptor. A test should set a Guid target on an initialized block and check that the setups and ports come from the new device's config. It should also check that a non-Guid target leaves them unchanged.